The `CurrentVisiblePopupID` getter in `UIController` ends its return statement with a stray doubled semicolon. It compiles, but it is noise and inconsistent with the sibling `CurrentVisibleScreenID` getter. Tidy it up so both getters read the same, with no change in behaviour.

`CurrentVisiblePopupID` returns `UIPopupWindowID.None` when `currentVisiblePopup` is null and otherwise that popup's `ID`. The statement ends with `;;`. C# treats the extra semicolon as an empty statement, so nothing breaks. It is just a typo. Right below it, `CurrentVisibleScreenID` does the same thing with a single semicolon, which makes the popup getter look like it differs when it does not.

I am only dropping the extra semicolon and leaving the null-check ternary exactly as it is. I could rewrite both getters as expression-bodied members or use `?.` with a null-coalescing fallback, but that goes beyond a typo fix and changes how these lines read for no gain. Behaviour stays identical, so no other code needs to change. No new test is needed beyond existing coverage: with no popup the getter should still return `None`, and with a visible popup it should return that popup's `ID`.